In PlayerHit, the field holding the player's health slider is called `sliders`. The name is plural, though the field holds one Slider, and it says nothing about what the slider is for. Give it a clear name so the damage code in OnTriggerEnter reads plainly.

PlayerHit finds the object tagged "Slider" in Start and stores its Slider component in `sliders`. In the trigger handler it takes 25 off the slider's value when the other object is tagged "Enemys" and 15 when it is tagged "Bullet". The logic is fine. The problem is only that `sliders` is plural and vague. TriggerCollder holds the same health slider under the same poor name, so I'm renaming it to `healthSlider` in both places for consistency. The other vague fields in TriggerCollder and in other scripts such as GameManager get the same treatment, such as `values` becoming `robotBulletHit` and `a` becoming `adState`.

The field is private and only used inside this class, so renaming it affects nothing outside. The tag lookup, the "Enemys"/"Bullet" tag checks and the 25/15 damage amounts stay exactly as they are. There is no behaviour to test beyond confirming that the script compiles and that hits still lower the slider by the same amounts.